Building a PDF report today means wrapping the columns in an array or list before calling the report generator. Reports with four or seven columns should be able to pass their column definitions directly, one after another, and get the same generated and opened PDF.

Right now `RelatorioPdf.GerarEAbrir` takes the title, subtitle, a column collection, the rows as `IEnumerable<string[]>` and an optional `resumo`. Every caller therefore writes `new[] { new RelatorioPdf.Col(...), ... }`. The new lot report in `LoteRelatorio` does this for its six columns. For the four- and seven-column reports, I want overloads that take each `Col` as its own parameter. They simply build the array and forward to the list version, so page layout, summary and opening the file stay in one place. I'm not adding a `params Col[]` form. A params array has to be the last parameter, but `linhas` and `resumo` follow the columns, so it would reorder the signature and clash with existing calls.

On overload resolution: a call that passes an array still binds to the collection overload, because `Col` and `IEnumerable<string[]>` can't be mixed up. That means six-column callers like `LoteRelatorio` are unaffected. Only arities 4 and 7 get the one-by-one form; other counts still go through the list. A test should check that the four- and seven-column forms produce the same header order and rows as the list call.